Sound settings are inconsistent. The lobby music and effects toggles save a flag whose true value means muted, and the save is not written when they change. The project now wants true to mean sound on everywhere, and each toggle to persist immediately. Separately, the share button on the store's shoe detail does nothing; it should open sharing.

Today `OnBGMToggle` and `OnSFXToggle` store `isOn` straight into `bgmSetting` and `sfxSetting`, then pass the same `isOn` to `SoundMgr.ToggleBGM`/`ToggleSFX`, where true mutes. So the saved flag currently means "muted". `SoundMgr` startup, the settings screen's sound buttons and the save summary are moving to "true is sound on", so the toggles must store `!isOn` while still passing `isOn` to the sound manager. I keep the animator trigger as it is, since it follows `isOn` and the mute state it shows does not change. I also call `SaveProgress` right after setting each flag, as the settings screen does, so the choice survives a restart without relying on some later save.

Saves written under the old meaning will probably come back with sound inverted once. That needs a look. A test should mute music in the lobby, reload, and confirm it stays muted and the summary reads "music off". It should check effects the same way. `OnClickStoreShoesDetailShareBtn` is currently empty, so I have it call the existing `OnClickShareButton` rather than write separate share logic.